Today a method's metrics count its invocations, but they do not record which classes or members it calls. That is most useful across a whole solution, where calls between classes and projects should resolve to the members they reach. Analyzing a solution file should therefore give, for each method, the callees it resolves to inside that solution.

This file holds the namespace visitor. For a namespace declaration it creates a fresh NamespaceVisitor from the file and scope, and for a class it creates a ClassVisitor from the class scope alone. The base visitor now carries an optional CSharpAstResolver, and the method visitor reads that resolver to record callees. The trouble is that every child visitor here is created with the resolver left null. The resolver set on the file visitor would therefore never reach the method visitor, and no callees would ever be recorded.

I could pass the resolver through the constructors, but that would touch every visitor's signature. Setting Resolver with an object initializer at each place a child visitor is created is smaller, and a null resolver stays null when a file is analyzed on its own. The same wiring has to happen in the file visitor and in the class visitor, both for nested classes and for methods. Any other place that creates a visitor, such as the struct branches, probably needs checking as well. A test should analyze a two-project solution and assert that a method in one project lists a callee from a class in the other.